In the sign and hazard document editors, a node with no state is shown as CRE, but its row is saved with a Null Stato. When the document is reloaded, the filter Stato <> 'SHA' skips Null rows, so those nodes disappear. Nodes without a state should be saved as CRE so they survive a reload.

Today priSetDS copies the node's state into the row. When nNodo.Stato is empty, it clears the row's Stato to Null. The loading filter is Stato <> 'SHA', and a comparison against Null is not true, so such rows are dropped on reload even though the UI showed them as CRE. One fix would be to widen the filter to take Null as well, but the UI already treats an empty state as CRE. Storing what the user sees keeps the data consistent and fixes old readers too. So I take "CRE" when the state is empty, otherwise the node's state, and write it only when it differs. That keeps the row unchanged when nothing changed. The Pericolo editor has the same pattern and needs the same change.

Separately, in the Cartello form, setting SelectedNode should also update SelectedCartello by looking up the node's GUID in norCartello. A node whose row does not exist yet selects nothing. A test should save a stateless node, reload the document, and check that the row is there with Stato CRE. A second test should check that a node already in CRE is not marked modified.